Signing in through the access form fails: its query asks the SegUsuarios table for a password column named SegUsuarios_Psw, but the column is called SegUsuarios_Password. Users should be able to log in again with their key and password, as before.

frmSvr_Acceso opens a connection on modstrcnnBDSeg. It runs a scalar query for SegUsuarios_Nombre, matching SegUsuarios_Clave against the user's key and SegUsuarios_Psw against the MD5-encrypted password that EncDecMD5 produces. The security database names that column SegUsuarios_Password. So SQL Server probably rejects the statement as an invalid column, and nobody can sign in. I only rename the column in the query text. The parameter names @Cve and @Psw and the encryption call stay as they are, since only the column name is wrong.

The same naming mismatch shows up in claseRegistraSeguridad, where the SegBitacora insert is being moved to the full column names. Other queries against BDSeg likely still need a look for short names like these. A test should build the form against the test server with a known user in SegUsuarios. It should check that a correct password returns the name, and that a wrong one returns nothing and raises no SQL error.